When text is placed with CenterAndLeftJustifyOnParent, it keeps its own size. A long passage, such as the one in WhatsTheProblem's text background, never wraps inside the parent box. Centering uses that stale height, so the lines don't really sit mid-box. The text should wrap within the parent's width, less the margin on each side, and sit vertically centered in the parent.

Today CenterAndLeftJustifyOnParent sets left alignment and a Location of leftMargin plus RegPoint.X across, and (ParentSprite.Height - Height) / 2 plus RegPoint.Y down. It never touches Width or Height. The sprite keeps whatever box it had, so long text doesn't wrap at the parent's width. The vertical offset also depends on the text's own Height rather than the parent's. Instead of computing an offset from the natural height, I'll give the sprite the parent's box: Width becomes the parent width minus twice the margin, and Height becomes the parent height. Before that, I set VerticalContentAlignment to Center so the layout centers the lines inside that box. With Height equal to the parent's, the existing Location formula reduces to RegPoint.Y, which is consistent with this approach.

If there is no parent, only the alignments change, as before. A margin wider than half the parent would give a negative width; I'll leave that unguarded. A test should use a 300×200 box with margin 20 and check that the passage wraps, that Width is 260, that X is 20, and that the first line's Y is (200 − NaturalHeight) / 2.